The second floor's LittlePot watering game is keyed to the wrong mini-game ID, TakaneRoom_WateringPot, and the dirty-floor spot maps its times to stale IDs. The enum should hold only the first commit's IDs: the watering game becomes Sawako_FurikoshiSatoru, the wiping game is Dust and the bug game is Spider. Saves, completion handlers and tests should then agree on which game was played and cleared.

Right now the watering flow starts MiniGameID.TakaneRoom_WateringPot, the host builds WateringPot under that ID, and the LittlePot checks NeedClean and hides itself on that ID. The dirty floor's time switch maps night and spring to Butterfly and summer and autumn to SecondFloor_ExterminationInsect. Of those enum members, only SecondFloor_ExterminationInsect lies outside the first commit's set. The watering game should be Sawako_FurikoshiSatoru, which matches MiniGameFlow_SawakoFurikoshiSatoru, which already carries that name. So I am dropping TakaneRoom_WateringPot and SecondFloor_ExterminationInsect from the enum and renaming every use. I am not adding aliases, because keeping both IDs would split save data across two keys.

Deleting the enum members breaks every reference to them at compile time, which lets me find the rest of the uses. That covers the flow, the LittlePot component, the dirty floor's completion check (now Dust, Spider or Butterfly), the host builders and the ExterminationInsect import. In this test, the dying-plant case has to look up the pot under the new ID, and it must still assert that the game is not passed after the wait. The tests should pin three things: LittlePot plays and clears Sawako_FurikoshiSatoru, the dirty floor plays Dust in the morning, and the pot's passed flag follows the new key.